The boolean field `olaw` in the Opportunities patrol logic has an unclear name. It tracks whether the law-disable state has been applied for the current patrol, but a reader cannot tell that from the name and has to rely on nearby comments. Rename it so its meaning is clear on its own, with no change in behaviour, and keep the comments that mention it accurate.

The per-tick logic acts as a one-shot latch. While `quitavailablepj` is true and `olaw` is true, it calls `LAW._SET_LAW_DISABLED(true)` and `SET_DISABLE_DISTURBANCE_CRIMES` for the player once, then clears the flag. When `quitavailablepj` goes false and the flag is false, it sets the flag back and re-enables both. The start-job handler also forces the flag to true just before setting `quitjobpos`, so that the entry calls fire on the next tick. A true value means law enforcement is currently in its normal, enabled state, so `lawenabled` describes it directly. I'm keeping the flag's polarity and renaming only. Flipping it to something like `lawdisabled` would mean inverting every test and assignment, and that risks a behaviour change in a refactor that should have none.

Every use has to change together: the field declaration with its `true` initialiser, the two checks and two assignments in the tick branches, and the assignment in the start handler. The comments that name the flag need rewording too. The field is private, so nothing outside the class should depend on it, though a project-wide search is still worth a quick look. There is no logic change to test. What needs checking is that it compiles and that starting and ending a patrol still toggles the law state exactly once each way.